The marker API now declares its collection-filling parameters as out rather than ref. These include loaded presets, tags, imported presets and CDE link diffs. Callers in the marker UI and stamp helpers still pass them by ref, so the project no longer compiles. The calls need updating so the build succeeds again without changing behaviour.

Today LoadStamps creates an empty List<MarkerPreset> and passes it by ref to Presets.GetAllLoaded. RefreshTags passes the allTags field by ref to GetTags and then copies every tag into tagsHashset. Those API methods now take out parameters, so ref arguments are a compile error. The fix at each call site is to switch the keyword to out. The same change is needed in StampsHelper's Import call and in GUIMarkerChat's CDELinks.Diff call, which passes both removedLinks and addedLinks.

With out, the callee must assign the variable, so any list the caller prepared is discarded. The pre-allocated list in LoadStamps becomes redundant, and I can drop it or leave it. More important, allTags will be replaced by whatever GetTags returns rather than filled in place. Anything else holding the old list instance would therefore see stale data. I should check for other references to allTags. It is also worth checking whether these methods can assign null. GUIMarkerChat already guards addedLinks against null, but RefreshTags iterates allTags directly. A test should confirm that tags and presets still load after a refresh.